When all controls are told that initialization is complete, any dynamic element that has no control container causes a null reference exception. This aborts the pass and leaves the remaining elements unnotified. Elements without a container should be notified normally, and only the container step should be skipped.

Right now NotifyAllControlsInitializationComplete loops over the dynamic elements whose IntializationCompleteHasBeenNotified is still false. For each one it calls InitializationComplete on its implementors and then calls control.ControlContainer.OnControlInitialized() without checking it. The comment even says this dereference skips the null check used elsewhere. When ControlContainer is null, the exception fires before the flag is set. The loop then stops, so that element and every element after it are never marked as notified.

The fix is to guard only the container call and keep the rest of the iteration as it is. The implementors still receive InitializationComplete, and the flag is still set, so a later pass does not notify that element again. I prefer this to filtering such elements out in the Where clause: filtering would skip their implementors and leave their flag false. I also need to update the comment. A test should cover an element with a null container next to a normal one, and assert that there is no exception, both are flagged, and only the normal container gets OnControlInitialized.